When a broker port is declared for a single launch, it is supposed to apply only to that run and never be saved. Today that is unreliable. Turning the station broker on or off after a declaration logs and starts on the stored port instead of the declared one. The declared port can also end up in the row that gets saved. Devices that use this station's own broker entry, and the broker entry reported to MCP clients, still show the stored port. For the whole launch, everything should use the declared port until someone explicitly sets a port.

Right now, declaring a port loads the stored broker, overwrites `broker.Port` with the declared value, and calls `Apply(broker)`. `Apply` then stores that same instance in `_current`. So the declaration lives only on that instance and on the copy handed to the host as `SignIn`. The enable toggle loads the broker, saves it, applies it, then logs and calls `StartOnPortAsync` using `broker.Port`. That object is presumably freshly loaded from the store. The result is that one `Apply` silently discards the declaration, and the host starts on the stored port. And if any path saves an instance that has been given the declared port, the launch-only value gets written to the store.

I want the declaration to be state on the service, not data on the row. I'll keep a nullable `_declaredPort` field. `Apply` will stop holding on to the instance it is given. It will take a detached copy and set its port to `_declaredPort ?? broker.Port` before putting it in `_current`. Then every row read from the store is shown with the declared port, and the row itself is never touched, so it can be saved without leaking the declaration. In the toggle, the log message and `StartOnPortAsync` will read `_current.Port` after `Apply` instead of `broker.Port`. The declaring method will set `_declaredPort` and apply the loaded row unchanged. Reapplying the port inside every caller would also work, but it is easy to miss a path, and `Apply` is already the single place where `_current` changes.

An explicit port change has to end the declaration. Otherwise the user's chosen port would be hidden behind it. I'll clear `_declaredPort` in both branches: the early return where the stored port already equals the requested one, and the normal save path. Both run before `Apply`. The host's `SignIn` copy is still taken from the passed-in broker. That looks fine because it carries sign-in terms, not the port, but I should confirm the host doesn't read a port from it.

Two consumers outside this class read the entry's stored port, so they also need changing. The MCP status should report `configuration.Port` rather than `entry.Port`. `CommunicationService` should point devices whose broker is `ThisStationEntryId` at `Configuration.Port`. Tests should cover these cases:
- After declaring a port, `Configuration.Port` returns it.
- A toggle starts the host on the declared port, and the saved row keeps the stored port.
- Setting a port clears the declaration, including when the new port equals the stored one.
- Devices on this station's entry connect to the declared port.